Callers that need to know which DTM triangle a point falls in have no direct way to ask for it. They can only get a list of the triangle's coordinates. They need the triangle's index, so they can look up that triangle's data, and they need a clear result when the point lies outside every triangle.

The Geometry_Methods region already has a method that returns the coordinates of the DTM triangle holding a test point. It probably relies on AreasMatch against the vertices each triangle refers to through vv0, vv1 and vv2. What it does not give back is the triangle's position in the Triangle array, and callers need that position to reach other per-triangle data. I will add a small lookup that walks the triangles in order and returns the index of the first one whose horizontal area contains the point. If none does, it returns -1.

Triangles are numbered from 1 up to tTris, so the loop starts at 1. I also bound it by Triangle.Length, because tTris may be larger than the allocated array. If Triangle or Vertex is null, the lookup returns -1 rather than throwing. When a point sits on a shared edge, the first match wins. Tests should cover a point inside a known triangle, a point outside the mesh, null arrays, and a tTris value larger than the array.